The method that reverses a member top-up by order number wraps its work in a TransactionScope, but everything inside that using block sits at the same indentation as the block itself. Reading it, it is hard to tell which statements run inside the transaction, and in particular that scope.Complete() and the final return happen inside it. A related service method has the same problem. I want the body re-indented so the structure shows the real nesting, with no change at all to what the method does, returns or writes.

The reversal method opens a try, then a using block around a TransactionScope. Inside it, the code loads every THUnitAccount for the order number, sums the gift entries (BusinessType containing "ZS") into presentMoney and the rest into rechargeMoney, and looks up the member by the first entry's CustomAcc. It then reduces the member's balances through UpdateUMember, writes a negated offsetting row for each entry, re-reads the order and flags every row Red = 1. It returns ERROR0 if the member update fails, and otherwise calls scope.Complete() and returns SUCCESS. All of that logic is fine to leave as it is. The problem is only that the body starts at the same column as the using statement.

Because of that, the braces don't line up with the blocks they close. Someone reading it can easily think scope.Complete() sits outside the using, or that the else returning ERROR0 belongs to a different if. In a method whose correctness depends on which writes share one transaction, that confusion costs real time. The comment about the member update and the ledger saves running in one transaction is hard to check against the layout as it stands.

My plan is to shift everything between the using's opening and closing braces one indentation level to the right, and keep each statement, expression and comment exactly as it is. I considered folding in small cleanups the code seems to invite. Examples are hoisting the userId and classNo lookups out of the foreach, or replacing the newUnitaccount = item aliasing with a real copy. I'm leaving them out on purpose. Each would change behaviour: which shift number is read, whether the BusinessType rewrite reaches the saved row, and how many queries run. Mixing those into a whitespace-only change would make it much harder to review. Those points, and the nullable sums that can push balances to null, need their own separate look.

One detail needs care. The inner foreach over acc_new has its opening and closing braces indented with a mix of tabs and spaces. When I shift those lines, I just prefix the extra indentation and keep the existing characters. I'm not normalising the whitespace in this pass, so the line-by-line comparison stays trivial. The comment saying SUCCESS is also returned when the order has no entries or no member matches moves along with scope.Complete(), so it still sits directly above the code it describes.

The point-exchange-for-room method in the other service has the same flat layout inside its own TransactionScope. I'm re-indenting it the same way in the same pass, so the two read alike. I'm not touching its logic either, including the FirstOrDefault lookups for member and guest.

For verification, a whitespace-insensitive comparison of the method before and after should show no difference. If tests exist or get added around this method, they should fix the observable behaviour. An order with no entries returns SUCCESS with no writes. A failed UpdateUMember returns ERROR0 and leaves the ledger untouched. A successful run produces one negated row per original entry with Remark "会员撤销充值". Every row of the order ends up with Red = 1. Those results must be identical before and after the re-indent.